The dataset state that the framework passes to a device model's Initialize call uses old names. It reads VersionUpgraded, Valid and SavedData where it should read Upgraded, Loaded and Initialized. As a result, device models cannot tell a fresh configuration from a loaded, cloned or upgraded dataset by the names they now expect. Each load path should report the matching state consistently.

In the load-data handling of this manager, the new-type-id branch calls SetActiveDeviceTypeInternal with the new type id and then records DatasetState.VersionUpgraded. The new-child-topology branch records Cloned when IsCloned is set and Valid otherwise. Elsewhere, BeginConfiguration starts the model with Initialized. The DatasetState values are being renamed so that the names say what happened to the dataset. Upgraded replaces VersionUpgraded, Loaded replaces Valid, and Initialized replaces SavedData. These two branches have to use the new names, or they will no longer compile. The meaning does not change, so I am only swapping the names and leaving the branch logic alone.

Other places that switch on DatasetState, such as device models in other assemblies, probably need the same rename, and that still needs checking. A test device model that logs "Initialize " plus the state can pin this down. It should show Initialized after BeginConfiguration, Loaded after a plain load, Cloned after a cloned load, and Upgraded after a load with a new type id.